The room list item hardcodes four player slots, both in the size of its player-image array and in the loop that fills them from the room's user entries. If the game's maximum player count changes, the room display falls out of step with it. The seat count should follow the project's shared maximum-user setting.

RoomItem allocates m_ImagePlayer as an array of four images. Its refresh loop runs i from 0 to 3 and reads m_RoomInfo.user[i]. A slot whose nIndex is 99 gets the base sprite as an empty seat. The literal 4 shows up twice and has to be kept in sync by hand. Other places in the project are moving from magic numbers to named values: shop-type enums cast to int, and an app link held in GD. So I'll size the array with GD.DF_MAX_USER_COUNT and bound the loop with the same constant. That way the two can't drift apart.

I still need to check that the user array in the room info is sized from the same constant. Otherwise a larger count would index past it. I also need to check that the prefab or the setup code provides that many player Image children. A test should pin down that the array length equals GD.DF_MAX_USER_COUNT, and that the loop visits every slot without going out of range. It should also check that any slot with nIndex 99 still shows m_baceSprite.